The password confirmation dialog that guards re-initializing the POS from the login screen should report a confirmed password as an accept action, not as a directional "right" action. It should also build against the new shared form base in the root POSV namespace, so the login window's re-register flow works.

When the entered password matches, the dialog currently raises OnAcceptButtonClick with TransparentAction.OnRight and a Tuple of true and the Authc, then closes itself through OnControlBoxCloseClick. OnRight reads like a navigation value. A listener that checks the action, rather than just reacting to the event, could misread a confirmation. The file also imports POSV.Application. The form base now lives in the POSV namespace and exposes AcceptButtonClick and a virtual OnAcceptButtonClick, so that import is probably stale.

I'll drop the import and send TransparentAction.Accept. The "accept" tag, the tuple payload and the close-after-accept order stay as they are. I still need to confirm that Accept is a member of TransparentAction and that nothing else in the project depends on OnRight coming from this dialog. LoginForm subscribes with a lambda that ignores the args and calls ShowRegister. A test should pin down two things: a correct password raises exactly one Accept event with the tuple set to true before the dialog closes, and a wrong password raises none.